The job that creates the log pack from the main menu (job 63 in gaps/jobs.md) has no test. It should build a zip in the Documents folder (under Mono, the home folder) holding the debug log and a copy of the Ambiente2000 database, using the 7za.exe that sits beside the program. It should also tell the user the pack was created and leave no stray database copy in the temp folder. Without a test, nothing catches a regression in what goes into the pack or what is left behind.

The window jobs file already covers the invoice list, the ISTAT code check and the About window. Each one is opened the way the program opens it, and the message boxes are captured through Ambiente.Rispondi. The log pack lives in MenuPrincipale as a private click handler, CreaLogPackToolStripMenuItem_Click. Probably it copies the database to the temp folder under a prefixed name ending in _Ambiente2000.mdb, compresses that copy together with AmbienteDebug.log into LorreNor_Logpack.zip in MyDocuments with 7za.exe, and then announces it. The handler is not public, so I call it through reflection with BindingFlags.NonPublic Or Instance. That runs the real click path and needs no change to the form.

The test writes a log line first so the log file surely exists. It creates the menu, invokes the handler inside Rispondi, and expects exactly one message containing "è stato creato". It then opens the zip with System.IO.Compression. It checks that AmbienteDebug.log is there and that exactly one entry ends in _Ambiente2000.mdb. That entry's length must match the live database from FunzioniDatabase.NomeDatabase, which shows the whole file was copied. The temp copy must be gone afterwards, so the handler has to clean up. If it does not today, that is the fix this job needs.

Edge cases: the zip goes to a fixed path, so the test deletes it in Finally, and disposes the menu there too, so later runs start clean. The test project needs references to System.IO.Compression and System.Linq for Single. The header comment of the file changes to list the log pack (63).